The Splash component's Firebase messaging handlers are misspelled "Recieved" in their method names. Their names should use the correct spelling "Received", so they match the Firebase events they handle and are easier to search for and maintain. Logging behaviour should stay the same.

In Start, Splash subscribes OnTokenRecieved and OnMessageRecieved to the static FirebaseMessaging.TokenReceived and MessageReceived events. The handlers only log the token and the message. The misspelling sits in the method names and the log strings, and in the names it clashes with the correctly spelled Firebase event names beside them. I am renaming the two methods and their subscriptions in Start together, so the wiring stays consistent and compiles. The log strings also say "Recieved", but those are output text and not identifiers. I leave them alone for now so the log output does not change in this rename.

Both handlers are public, so other code, scene wiring or tests might call them by their old names. I need to search the project for any remaining references and update them. A check should confirm that subscribing in Start still routes token and message events to the renamed handlers and that they log as before.